The items view model and the order view model each build the filter/sort summary text from their own identical copy of the same code. Any change to the wording or format has to be made twice, and the two can drift apart. Both screens should show the same summary from one shared definition.

Right now FilterSortText in the items view model builds a list of parts. It adds "FILTER: " with the filter descriptions joined by commas when there are filters. It adds "SORT: " with the sort description, plus " (DESC)" when the direction is negative. It adds "TEXT: " when filterText is non-empty. Then it joins the parts with two spaces. OrderViewModel's FilterSortText holds the same body line for line. I'll move that body into an internal static method, filterSortText(filters, sort, filterText), on OrderViewModel, and have both properties call it. The method takes plain arguments instead of reaching into instance state, so either view model can pass in its own fields. Making it internal keeps it inside the assembly.

The output has to stay exactly the same, including the two-space separator and the empty string when nothing is set. HasFilterText compares against "" here and uses IsNullOrEmpty in the order view model. Since the method never returns null, those behave the same. A test should check the composed string for filters only, for a descending sort, for text only, and for no input at all, which gives "".